In the Player class's touch-controller setup, the local that holds the "PlayerTouchPad" object is named `player`. Inside a Player component that name suggests the player itself, and the comment right above warns that touch controllers do not go there. The variable should be named for what it holds so the code matches its comment. Behaviour should not change.

When the touch path runs, the code looks up the "PlayerTouchPad" GameObject and stores it in a local called `player`. It then gets or adds either a TouchTPController or a TouchFPController on it, depending on `thirdPerson`. The comment says these controllers belong on the touch pad and not on the player, yet every GetComponent and AddComponent call is written as `player.…`. Inside a class named Player, that reads as if the controllers were attached to the player after all. A later editor could "fix" it toward the wrong object or misread where the components live.

My plan is a pure rename to `touchPad`, applied at the declaration and at all four uses in both branches. Lookup, null checks and component types stay exactly as they are. A Find miss still produces a null dereference just as it does now, and I'm leaving that alone. The name is local, so nothing else in the class should need to change, though I should confirm the new name doesn't shadow an existing member. No new test is needed beyond checking that the controllers still end up on PlayerTouchPad.